In the main hall door placement loop, the local point that holds a candidate door position on the hall's wall is named `posOnwall`, with a lowercase "w". Every other multi-word name around it uses normal camelCase, such as `wallOfMainHall`, `mainHallBounds` and `mainHallGFDoors`. The odd casing makes the variable easy to mistype and harder to search for. I'd like the name to follow the same convention as its neighbours. Door placement, the stored door values and the random choices must stay exactly as they are now.

The loop tries up to 50 times to place a door on one wall of the main hall. Each attempt creates a fresh Point called `posOnwall`. Depending on `wallOfMainHall`, it fills one coordinate with `Game1.random.Next`, using `offset` and `index` to choose the side of centre, and, except on the bottom wall, fills the other from `mainHallBounds`. It then passes the point to `level.connectToSpecificRoom`. On success it writes either the X or the Y cell into `mainHallGFDoors` or `mainHall1FDoors`, depending on `BSPLeaf.floor`, and returns. The variable is read and written in all four wall cases, so the inconsistent name appears many times within a small area.

Nothing here is broken at runtime. The issue is the name itself. Everywhere else in this method, each word after the first is capitalised, so `posOnwall` stands out. It is easy to type `posOnWall` out of habit and get a compile error, and a case-sensitive search for the natural spelling finds nothing. The fix is to rename it to `posOnWall`.

I considered a broader tidy-up, because the four switch cases repeat the same floor switch and the same assignment into the door arrays. Folding those together would be a real refactor, though, and it would change the shape of the control flow. That goes beyond what the task asks, and the placement logic would need a much closer look than a naming fix warrants. A rename touches only identifiers and keeps the diff easy to verify by eye. For the same reason I'm leaving the comments, the `Game1.random.Next` bounds and the array indexing `wallOfMainHall + index * 4` exactly as they are.

The variable is declared inside the loop body, so it is a local scoped to one iteration. Nothing outside this method can refer to it, and no other file needs to change. I need to catch every occurrence in all four cases. That covers the declaration, the coordinate assignments in the top, right, bottom and left cases, the argument to `connectToSpecificRoom` in each case, and the reads in both floor branches of each case. If I miss one, the compiler will flag it, since the old name will no longer exist. I also need to check that the method has no other local or parameter already called `posOnWall`, which would cause a clash. None of the surrounding names suggest one, but a quick search settles it.

The order of calls to `Game1.random.Next` does not change, so with the same seed the generated doors come out identical. That matters because the level generation is random, and any change in the order of calls would quietly alter layouts. A pure rename cannot do that, but it is the property worth confirming.

For testing, the main check is that the project builds cleanly after the rename. Beyond that, a useful test seeds `Game1.random` with a fixed value, sets up a floor so that `BSPLeaf.floor` is 0 and then 1, and runs the main hall door placement. It then compares `mainHallGFDoors` and `mainHall1FDoors` against values captured before the rename. If that test doesn't exist yet, it is worth adding now, because it will also protect any later cleanup of this loop.